The test for 系统 > 系统检查 only confirms that FrmSysCheck opens. It does not check what the window lists. It also does not check that a double click on a row opens that item with the items of its own check. So a wrong item list, or an item opened against the wrong check, would still pass. The test should pin down the listed titles and what the opened item shows, taking the third row, which belongs to the second check.

Right now SystemCheckMenuOpensTheSeriesCheckItems sets a flag when FrmSysCheck is shown, closes it through button1_Click, and asserts the flag. That shows the menu works, but it says nothing about the data. The behaviour that matters is that the item form opened on a double click loads its contents by the row's own SysCheckId, not by the first check or the current one. A test with only one check could not tell those apart. So I read the titles from dataGridViewEx1's ColTitle column, skipping the new row, and expect db5's three items: 最大配管长度, 最大落差, 最大配管长度. The third row repeats the first title but belongs to the second check, which makes it the useful one to open.

Inside the FrmSysCheck callback I only go further when there are exactly three rows. Otherwise the list assertion fails clearly, instead of an index error being thrown from inside the form. Before the double click I register a WhenShown for FrmSysCheckItem. Then I set CurrentCell to row 2 and invoke dataGridViewEx1_DoubleClick. In the item form I capture txtTitle, the entries of listodusModels, and the ID column of the grid's DataTable, then close it with bntCancel_Click. The expected values are the title 最大配管长度, the model VO-280W/A, and the single item ID 3. All assertions run after the main menu click, so a dialog that never opens fails on null values rather than passing silently.